The pendulum script only works if a separate axis component sits on the same GameObject. It reads the rotation direction, an angular-excursion factor and an end-of-animation callback from that component. That dependency is being dropped in favour of a plain X/Y/Z axis choice, the same kind the squash-and-stretch script uses. The pendulum should let the designer pick its rotation axis directly in the inspector, defaulting to Z. It should keep animating with no companion component attached, so it stops breaking or silently misbehaving when that component is missing.

Today `Pendolo` treats `asseRotazione` as a component reference. `Reset` fetches it with `GetComponent<Asse>()`, and `OnValidate` re-fetches it when it is null. At runtime the component supplies three things. `aV` is the direction vector multiplied into the Euler rotation. `escursioneAngolare()` is an extra divisor in every computation of `tempoNormalizzato`. `endFunction` is invoked when a one-shot animation finishes. If the component is absent, the first access to any of these fails. The squash-and-stretch script already switches on an `Asse` with `X` as a case, so I want the pendulum to read the axis the same way, as a simple value.

The core of the change is turning `asseRotazione` into that axis value. The field declaration also has to change type, and that still needs a look because it sits outside the parts I'm editing. For the rotation I map `Asse.X` to `Vector3.right` and `Asse.Z` to `Vector3.forward`, and anything else falls through to `Vector3.up`. `angoliIniziali + valoreParametro * angolo * axis` still drives `localRotation`. `Reset` now assigns `Asse.Z`, which matches the usual 2D swing of a pendulum in the XY plane. The null check in `OnValidate` goes away, because a value type can never be null.

With no component there is nothing to supply `escursioneAngolare()`, so I drop that divisor. In all three places, `tempoNormalizzato` becomes `deltaTime * velocita / angolo`. This changes timing for any object whose excursion factor wasn't 1. `OnValidate` forces `angolo` back to 1, so effectively the step is just `deltaTime * velocita`. Designers tuning speed should now only need the event's `velocita`. I considered adding a separate float field to keep the excursion scaling. I rejected it because it would reintroduce a knob whose meaning lived in the other component, and `velocita` already covers it.

The `endFunction` invocation at the end of a one-shot also disappears, since there is no component to hold it. When the one-shot concludes, the code still resets `currentKeyframe` and `percentualeProgresso` and sets `animazioneOneShotConclusa = true`, but it fires no callback. Anything in the project that hooked into that callback needs checking, probably by moving it onto an animation event instead. Existing scenes are another concern. The serialized reference will no longer match the new field type, so those pendulums will likely need their axis re-set in the inspector.

A test should pin down three things. First, each axis choice rotates around the right local vector, with X giving right, Z giving forward and Y giving up. Second, `Reset` yields Z. Third, a pendulum with no other component on its GameObject animates without errors. It should also check that the per-frame progress step equals `deltaTime * velocita` when `angolo` is 1. Finally, a one-shot should finish and set `animazioneOneShotConclusa` without touching any external callback.